The example runner, which drives the game from command-line steps and prints its state, reads and prints numbers according to the machine's language settings. On a device with a different locale, steps and output can parse or format differently. Numbers should behave the same regardless of language.

Main in Program takes steps from args, prints where the save lives, and builds the scene. Nothing fixes the culture, so any parsing or formatting of numbers follows the host's CurrentCulture. Under a locale that uses a comma as the decimal separator, a step carrying a decimal, or the state it prints, would read or look different from an English machine. That makes runs hard to compare and steps hard to share.

I could pass CultureInfo.InvariantCulture to every Parse and ToString call. That is easy to miss, and calls deep inside the game code would still use the current culture. So I set CultureInfo.CurrentCulture to InvariantCulture once, as the first thing in Main, before any output or parsing. This needs a using for System.Globalization, plus a short comment on why. The setting affects only the current thread. Whether the tests set culture the same way probably needs a look. A check worth making is that running under a comma-decimal locale gives the same output as under the invariant one.